The temperature pickers in the wizard drop the user's choice when the device's display language uses a different decimal separator from the formatting culture. The chosen away, home or night temperature should parse and stick for every UI language, and not silently keep the old value.

Right now each picker case (Out, In, Night) calls decimal.TryParse(newValue, out ...) with no culture. That uses the current thread culture. The picker's strings are probably produced for display under CurrentUICulture, which may use a different decimal separator. When parsing fails, the existing comment says the view model keeps its old value and the picker still closes, so the user sees the picker close with no change to SelectedAwayTemperature, SelectedHomeTemperature or SelectedNightTemperature. I'll parse with NumberStyles.Number and CultureInfo.CurrentUICulture so parsing matches how the values are probably shown. I'm not switching to InvariantCulture, because the displayed strings are localized and invariant parsing would break comma-decimal languages. NumberStyles.Number allows sign, whitespace, thousands separators and a decimal point.

The file needs a using for System.Globalization if it isn't already there. I should also check how the picker items are formatted, to confirm they use CurrentUICulture. A test should set CurrentUICulture to a comma-decimal culture with a different CurrentCulture, pick a fractional value, and assert that each of the three view-model properties gets the exact decimal.